Each test suite starts the program its own way. The gameplay UI tests borrow a static start routine from the windows tests and pull helpers from a core chain. The economy tests use a separate base class. The button-tap helper is written twice, once including inactive buttons and once not. A few behaviours are asserted in more than one suite, for example the currency bonus paying out. I want one common way for suites to get a fresh engine, start the program and reach the usual helpers, with each behaviour checked in one place, so suites stop depending on each other.

Right now GameplayUITests calls WindowsTests.StartApp in its constructor. That internal static method resets the Engine and then runs the program from the static import of Game.Tests.Core.CoreChain. Get and Log come from that same import. The class also has a private Click that searches the ui's children with inactive objects included. WindowsTests has its own static Click that finds the GameplayUIContextView and calls GetComponentInChildren without the inactive flag. EconomyTests derives from CoreAppTests instead. So one suite's internal static start method is used as a start hook by another, and the two Click helpers behave slightly differently.

I'll put the shared parts in a new abstract base under Game.Tests. Its constructor resets the Engine, so a derived constructor only needs to call Run, or RunCore for the Core scene alone. It also carries Get, Log and a single Click that searches inactive children too. GameplayUITests and WindowsTests derive from it and lose their own start and Click code, along with the Strange, Windows and CoreChain usings they no longer need. EconomyTests switches to the base and calls RunCore. Because every Click now includes inactive children, a button that used to be missed while hidden is now found, so existing clicks need a check that they still mean what they should.

I'm also cutting duplicated coverage. The settings half of the more-games test goes, and the test becomes The_more_games_button_opens_the_more_games_page. The loss-without-continue-ad test goes too. EconomyTests drops its currency-bonus test, and the windows test's bonus check tightens from a positive balance to exactly 50. I still need to confirm that the settings window and the loss-without-continue case are each still asserted somewhere else. The tests that remain should show that every fixture starts from a reset engine and that the more-games click still logs the Application.OpenURL line.